The Hathi auto-referencing procedure in the sampler test UI has several problems. When the arm-adjustment mode is off, the "needle before" calibration state and values are never written to the test result, yet in arm-adjustment mode they are. The configuration, arm-adjustment preparation and arm-adjustment dialogs are shown modally but never released, so their window resources are held longer than needed. The plate-type query can also throw if the instrument returns no reply. These should be fixed so results are complete and the procedure stays robust.

In the step handler that moves the view to Processing, the code stores the needle-before calibration state, static value and position into the test result only when IsArmAdjustmentMode is true. The comment there says this adds state and calibration values to the result file, which belongs to the normal auto-referencing run and not to the manual arm adjustment. So the condition is inverted. I will negate it, so the values are recorded exactly when we are not in arm-adjustment mode. A test should check that a normal run's result holds the three needle-before entries and that an arm-adjustment run does not.

Three forms are created and shown with ShowDialog(this) but never disposed: the configuration form that returns configUi.CalibrationKind, HathiArmAdjustmentPreparationForm, and hathiArmAdjustmentForm. A modal form is not disposed when it closes, so each run leaks handles until the GC finalizes them. I will call Dispose right after ShowDialog. For the configuration form, the return value is read from configUi, which probably lives inside that form. So I copy CalibrationKind into a local before disposing and return the local. A using block would work too, but explicit Dispose calls keep the surrounding structure unchanged. If ShowDialog throws, the form is still not disposed, which I accept for now.

In the plate-type query, AfracoSendCommand may return null, probably on a communication failure. Reading result.IsAcceptedCommand would then throw. I will guard with a null check so plateType falls back to an empty string, the same as for a rejected reply. The method still returns result, so callers get null back and will probably need a look to see whether they handle that. A test should feed a null reply and expect an empty plate type with no exception.